Calling SaveToFile with a null item currently throws, but by the time it throws the existing file at that path has already been deleted, so a failed save wipes out previously saved data. A failed save should leave the existing file intact.

Right now SaveToFile first checks File.Exists on the path and deletes the file. Only after that does it call item.GetType() and Serialize. When item is null, GetType throws a NullReferenceException after the delete has already happened, so the caller gets an exception and also loses the old file. The comment in the method even says this. The fix is to do the work that can fail first: get the type and serialize to a string, then delete and write. That keeps the delete-then-recreate approach and its promise of no leftover content. I could add an explicit null guard instead, but reordering also covers any exception thrown from Serialize itself, not only the null case.

The test should save a sale, then call SaveToFile on the same path with null and assert that it throws NullReferenceException. Then GetFromFile should still return the sale with Name "S-0009". After that the existing cleanup and null-read checks run as before. A failure in the StreamWriter write itself can still leave the file missing, but that is a separate issue.